In the default view mode, clicking to go to the scene the player just came from, or to a scene that can't be reached, leaves the input stuck. Later clicks are ignored and, on the same-scene path, the screen stays faded. Both paths should recover so play continues.

The scene-change handler appears to set a `clicked` guard and start a fade before deciding where to go. In the early exit, where `sceneID` equals the current scene's "LastSceneName" variable, it only sets `dontPutOnPlaceHolderFrom` on the current character and returns. The guard stays set and nothing fades back in. In the "NO REACHABLE" branch it does call `FadeScript.Self.FadeIn()` and start an easing, but it also never clears `clicked`. Probably `clicked` is meant to be reset only when a real transition finishes, so these bail-outs lock further clicks.

I'll reset `clicked` to false and call `FadeIn()` before returning in the same-scene case. I'll also reset `clicked` in the unreachable branch, beside its existing fade-in. I'll do this at each exit rather than restructure the method, since the successful path presumably resets things elsewhere, which I still need to confirm. A test should check that clicking toward the last scene, and toward an unreachable scene, both leave `clicked` false and the screen faded in.